In TitleSystemPanel, several local variables have names that say nothing about what they hold. The loop over the owned/locked title groups uses keyValuePair. In the title-list handler and in the effect-applying method, a variable called ttype holds two different things. In one place it is the Limite title type. In the other it is a TSubType cast from effect.type2. The shared name makes the two look related, and it hides that one is a main type and the other a subtype. I'd like these locals renamed to describe their contents, with behaviour left exactly as it is.

Right now the grid setup walks the titles dictionary with a loop variable named keyValuePair. Its Key is the owned/locked flag and its Value is the list of Cfgtitlesystem entries. The loop sorts each list with CompareRank and passes it to SetupTitle along with the shared index i. The title-list handler sets ttype to TType.Limite and compares cfgtitlesystem.type1 against it, so limited titles go into s_limiyeInfo. The effect method casts effect.type2 to TSubType, also under the name ttype, and branches on Color, Edge and Effect. Nothing here is wrong. The names are simply opaque, and the reuse of ttype for two different enum types invites confusion when reading across the file.

I'll rename keyValuePair to titleGroup, since each entry is a group of titles keyed by ownership. I'll rename the Limite variable to limiteType and the subtype variable to subType. I'm keeping the Limite spelling so it matches the enum member rather than correcting it. I considered inlining TType.Limite and dropping the local entirely, but keeping the variable makes this a pure rename with no change to how the comparison reads.

All three are method-local, so no other code can refer to them. I only need to make sure every use inside each method is updated. That covers the Key and Value accesses in the loop, the single comparison against type1, and the three comparisons against subType. I'll leave s_limiyeInfo and the other odd member names alone, because renaming fields reaches beyond this small cleanup and would need a wider look. The comments above the loop describe enumeration order and the shared index. They don't name the variable, so they stay accurate as they are.

There is no behaviour change to test. The existing expectations should still hold and are worth confirming. Owned titles are laid out before locked ones on one continuous grid. Limited titles replace earlier entries in s_limiyeInfo. Color, Edge and Effect subtypes each take their own branch. A successful compile plus a quick check of the panel is enough.